Canada Post and FedEx are named inconsistently in the rate-provider enum: the order pad uses one spelling for Canada Post, the customer portal another, and FedEx is all caps. Consistent names are wanted everywhere, with no change in which rate definition each provider gets.

Right now the order pad's expense code picks the definition subtype by comparing `rateProvider.ProviderType` against `epCANADAPOST` and `epFEDEX`. The customer portal compares against `epCAPOST` and `epFEDEX`, both when choosing the definition and when formatting weight. One carrier under two spellings is the problem. I'm settling on `epCanadaPost` and `epFedEx` and updating every reference rather than keeping old names as aliases. Aliases would keep the duplicate spellings alive and let new code pick either one.

The branch bodies don't change: Canada Post still deserializes into `CanadaPostDefinition` and FedEx into `FedExDefinition`. I still need to check whether provider types are ever saved or serialized by name. If they are, a rename could break existing data. Tests should confirm that each provider still maps to its definition type and its weight format.